Once every first-name/second-name combination for male names has been handed out, calling randname.MakeManName never returns and the game hangs. When the pool is used up, it should still return a name, even a repeated one, so name generation can't lock up.

MakeManName sets bMan and then loops, drawing random indices into m_Man1 and m_Man2 until it hits a pair not yet recorded in randedname. Nothing stops the loop when no such pair is left, so it spins forever. I'll add a check before the loop that works out whether every combination is already taken. If so, I return a random m_Man1 entry concatenated with a random m_Man2 entry and don't record it.

Comparing randedname.Count to the product of the two list sizes is not enough. The collection probably also holds keys that aren't male pairs, such as female-name entries, or entries outside the current list bounds. Going by the key layout, the first index starts at bit 15 and the second sits in the low 15 bits. So I count only keys where k >> 15 is below m_Man1.Count and k & 0x7FFF is below m_Man2.Count, and compare that count with m_Man1.Count * m_Man2.Count.

A test should use small lists and call MakeManName enough times to use every pair. The next call must return promptly, with a name built from one entry of each list.